The timesheet subreport of the new fee note ("nota de honorários") crashes with a null reference error when the total-minutes value is missing. Instead, it should render normally: leave the hours textbox's value as it is and report zero minutes.

Right now the code calls valorMinutos.ToString() before Int32.TryParse. If valorMinutos is null, that call throws a NullReferenceException and stops the subreport. It never reaches the TryParse path, which already handles bad input: when parsing fails, txtTotalHoras.Value stays untouched and QtdMinutosReport ends up 0, as the comment says. DBNull is probably fine already, since its ToString gives an empty string. Plain null is what breaks.

I'll switch to Convert.ToString(valorMinutos). It returns an empty string for null, so TryParse just returns false and the existing fallback applies. I could add an explicit null check, but that would duplicate the fallback that is already there. Nothing else needs to change. A test should pin down three cases. Null gives QtdMinutosReport of 0 with no exception and Value unchanged. A numeric value like 125 formats as "02:05". A non-numeric value still leaves Value as it was.